In the packing loop, the variable holding each entry of `tumDosyalar` is named `ad` ("name"). It actually holds a full file path that is read from disk and made relative to `oyunKok`. The name misleads readers, so it should say that it is a path. Behaviour must stay exactly the same.

The loop over `tumDosyalar` takes each entry and does two things with it. It passes it to `File.ReadAllBytes`, feeds the bytes through `OyunIkonu.Duzelt`, and calls `Path.GetRelativePath(oyunKok, ...)` on it to build the "game/"-prefixed manifest path. Every one of those uses treats the value as a path. Calling it `ad` suggests a bare file name, which is the wrong picture when reading how `gor` is derived. I'm renaming it to `yol`. That word is already the vocabulary elsewhere in the project: manifest entries expose `d.yol`, and the cleanup code uses `yol` for filesystem paths.

This is a local rename only, so there is no logic to reconsider. The icon swap still happens before sizing, the '/' normalisation stays, and so does the part-splitting threshold. The one thing to check is that `yol` doesn't shadow or clash with another identifier in the enclosing method. That needs a look at the surrounding scope. A test should confirm that the manifest paths and part contents are identical before and after the rename.